The paint code for the card-flip board, the upgrade tab, the craft tab and the other GameScr panels reads and writes fields whose names say nothing, such as bI, bK, bM, cG, cg, aH, az, aW and be through bf. Reading the upgrade chance and cost logic, or telling the focus depth apart from an animation counter, means tracing every use by hand. I want these fields to have names that say what they hold, across every GameScr piece that uses them. Nothing drawn on screen and no calculation should change.

Today the paint routines reach into GameScr through opaque fields. The card board checks whether the current Unix-millisecond time minus bI_Renamed_Field is under 1000, to decide whether only slot W shows its item. While bK_Renamed_Field is positive, each frame overwrites bM_Renamed_Field[i] for that slot. The footer prints aG_Renamed_Field. The upgrade tab sums aW_Renamed_Field over the kind-26 items in az_Renamed_Field. It divides that sum by aX, aY or aZ depending on the slot type of aH_Renamed_Field, caps the result with be, and applies bf when the bonus is active. It compares the cost tables bb, bc and bd against xu plus yen. All of it works, but the names give a reader nothing to hold on to.

The most dangerous pair is cG_Renamed_Field and cg_Renamed_Field, which differ only in case. cG is compared against 1 and 2 to pick which region gets the white highlight, and it also gates the cell borders. cg indexes GameScr.Animation.Items and is reset to 0 when the sequence ends. I'll rename them to FocusDepth and AnimationFrame. The card fields have the same problem, because bI, bi, bK and bk all exist on the instance, so I map them one at a time from their declarations. bI becomes CardFlipTime and bK becomes LastYenGain, bM becomes CardAmounts and aG becomes FlipTicketCount. On the upgrade side, aH becomes UpgradeItem, az UpgradeMaterials and aW StoneValues. The point tables become ArmorUpgradePoints, AccessoryUpgradePoints and HelmetUpgradePoints, the cost tables ArmorUpgradeCosts, AccessoryUpgradeCosts and HelmetUpgradeCosts, and be and bf become UpgradeChanceCaps and UpgradeBonusGold. aM gates the start of PaintCraftTab, and I'm naming it IsStallFormOpen. That choice probably deserves a second check against where it is set.

I prefer a plain in-place rename to adding descriptive properties that forward to the old fields. Aliases would leave two names for one value. Readers would still meet the cryptic form in half the code, and the static arrays would gain nothing. Comments alone would not help the call sites either. A rename changes no types, so every comparison, the integer division, the cap and the truncating 1.5 multiply stay exactly as they are.

The fields are declared in one shared GameScr piece and used from several others, such as the trade board and the skill panel. Every partial file has to move in the same step, or the build breaks. While I'm there I'll also give the neighbouring declarations real names: the trade fields, the server version bytes, the quest step maps and the saved character index. W_Renamed_Field and a few others keep their names for now. Several comments in this file still refer to the short forms, for example "bK", "bM", "cG", "o()" and "q(), r() and s()". They need a later pass so they match the new names. Anything that looks fields up by name, such as reflection or serialization, still needs a look, though I expect none.

Edge cases are about mapping, not runtime. The long fields (CardFlipTime, OwnTradeXu, OwnTradeStage) must keep their long type, because the tick arithmetic and the casts to int depend on it. The two sbyte and byte groups keep their widths as well.

The test that matters is that the project compiles and each screen behaves the same as before. A useful check pins the upgrade chance figures the comments give. A stone total of 25 against a point value of 60 gives 41, a cap of 40 brings it to 40, and with the bonus 41 becomes 61. The test should also cover the cost line turning red only when the cost exceeds xu plus yen, and the one-second card reveal window.